The timesheet amount-component classes report inconsistent and misleading type values. The week-overtime component reports WorkedWeekOvertime100, and the other components mix a redundant Timesheet…AmountComponent naming with Worked… naming. Each component should report a clear, uniformly named type, so that amounts are identified consistently wherever the type is read.

Today the week-overtime component returns TimesheetAmountComponentType.WorkedWeekOvertime100 as its AmountComponentType. That name bakes in a 100% rate and a "Worked" prefix that nothing else in the class echoes; its EventName is simply TimesheetAmountsEventWeekOvertime. The sibling components have the same problem: TimesheetAdditionForOvertime50AmountComponent, WorkedOvertime50, SundayAndHolidayOvertime100, NightHoursWork. I am renaming the enum members to short names that match what each component represents, and this one becomes WeekOvertime.

Alongside the rename, the rate type gets an explicit alias, TimesheetRateType, pointing to ObvoRa.DataModel.Timesheet.Amounts.EventRates.TimesheetRateType. I am probably doing this because a type with the same name can also be reached through ObvoRa.DataAccess.Entities, and I need to confirm that. I also need to find every other use of the old member names, such as mappings, persistence by name, and localization lookups, and update each one. If the values are stored as strings, old rows need a look. A test should pin WeekOvertime as the reported type.